The missile steering and blast-check code in Projectile uses local names that hide what they hold. The movement mode is kept in a variable called `val`. The raycast result is called `collider`, even though it is a RaycastHit and not a Collider. Anyone reading or changing the homing logic or the enemy hit check has to stop and work out what these are. I want these locals renamed so they say what they contain, with behaviour left exactly as it is.

In the update path, the missile's current mode is copied from `m_eMissileMove` into a local `val`. The branches then test it against SEEK_ENEMY, where they also require `m_enemyTarget != null`, and against TARGET_POINT. In `CheckEnemy`, a `RaycastHit` is created as `collider` and passed to `Physics.Raycast` with `out`. Its `transform`, `point` and `normal` are then read to check `IsChildOf` and to fill the `vals` ArrayList. Neither name is wrong in effect. But `val` tells the reader nothing, and `collider` suggests a Collider, which could lead someone to call Collider members or mix it up with `hit.collider`.

I'll rename `val` to `moveMode` and `collider` to `hit`, which is the usual Unity name for a RaycastHit. I'm keeping the local copy of `m_eMissileMove` rather than reading the field in each branch. Dropping it would be a separate change that could look like a behaviour change if the field were ever written mid-frame, and this should stay a pure rename. I'm also leaving the odd parts of `CheckEnemy` untouched: the `0E+00f` initialiser, the `print("stuff")` call, and the untyped ArrayList. They're outside this rename's scope, and touching them would blur what this is.

Every use has to move together. In the update path that means both `if` conditions. In `CheckEnemy` it means the raycast `out` argument, the `IsChildOf` check, and both `vals.Add` calls. Each of these variables is a local, so nothing outside the methods should change. A full compile is the main check. Beyond that, a play test should confirm that missiles still home on an enemy and on a target point, and that the blast check still sends the same point, normal and direction as before.